The Messenger IPC helper keeps its own copies of Win32 message constants. It declares WM_COPYDATA locally, and the lookup for the target window passes a bare -3 where it means HWND_MESSAGE, even though the nested message window already defines that value. Duplicated magic numbers like these can drift apart and make the code harder to read. The shared interop definitions should be the single source for the copy-data message ID, and the window lookup should visibly refer to the same message-only parent the receiving window is created with.

At present Messenger declares its own private WM_COPYDATA with the value 0x004A. It uses that constant when it sends the CopyDataStruct through SendMessage, and again in WndProc to recognise incoming copy-data messages. The target window is found with FindWindowEx under the parent new IntPtr(-3). Meanwhile the nested MessageWindow class has a private constant HWND_MESSAGE = -3 for creating the message-only receiver. So the same two values live in several places, and the -3 in the lookup has no name at all.

I'll take WM_COPYDATA from User32 in NORSANEX.Interop. That needs a using directive, and both the send and the receive sides should then read User32.WM_COPYDATA. I'm assuming User32 exposes that constant with the value 0x004A; I still need to check this, because if it differed the sender and receiver would no longer agree. For HWND_MESSAGE I'll keep MessageWindow as its owner and change it from private to internal. FindMessengerWindow can then pass MessageWindow.HWND_MESSAGE. This ties the lookup parent to the parent the receiver is created under, without adding another copy of the value.

Behaviour shouldn't change. The message ID and the parent handle keep their values, and the title string "IPC.MessengerWindow." plus TargetApp stays the same. A round-trip test would pin this down: create the receiver, look it up with FindWindowEx by title under HWND_MESSAGE, send a string over WM_COPYDATA, and assert that WndProc handles it. That test confirms the lookup still works and that both sides use the same message ID.